The Bill model tests include a round-trip check that loads a sample sale from XML, converts it to JSON and back, re-exports it to XML, and asserts on every field at each step. It also requires the JSON text to match exactly after an XML round trip. This test is no longer wanted in the suite. Remove it so the model tests cover only the behaviour we intend to keep, such as the text form of a bill.

Right now `XmlAndJsonJobsRoundTrip` parses `SaleXml` with `Bill.BillFromXml`, serializes it with `Bill.BillToJson`, reads it back with `Bill.BillFromJSON`, and then goes through `BillToXml` once more. After each step the private `AssertSale` helper checks the device code, the single item's name, price, quantity, DPH, font attribute and cash discount, the payment media order, the rounding total, and the single `CashIn` command. The last assertion compares the JSON string produced directly with the JSON produced after an XML round trip. That ties the test to the exact serialized text, not to the model's meaning. Since the test is being dropped, `AssertSale` has no other caller and should go with it. Leaving it behind would only leave an unused private method.

I'm keeping `SaleXml` and `TextFormShowsDiscountTotalAndPayments` as they are. I still need to check whether that remaining test, or any other in the class, reads `SaleXml`. If nothing does, the constant becomes dead too. I also need to check whether `System.Linq` and the `Command`/`MediumOfPayment` references are still used by the remaining tests, so the file doesn't collect unused imports. No production code changes. Nothing new needs pinning down, beyond making sure the remaining tests still build and pass.